Renaming a folder in the course list leaves it stuck at its old position instead of moving to its alphabetical place. Moving and browsing that folder afterwards misbehaves. A renamed folder should sort by its new name and stay usable in move, path and navigation flows.

In `renameCallback` I set `node.nodeName` directly while the node is still a key in `displayLevel`. That is a sorted dictionary, probably ordered by name. Changing a key in place breaks its order, so later lookups and removals of that node can fail. I'll take the node out of `displayLevel` when it is present, rename it, then add it back with its old value. That re-sorts one entry instead of rebuilding the whole level. I have to handle `displayLevel` being null and the node not being in the current level.

Two related spots need fixing too. The parent-path prefix check uses `CurrentCultureIgnoreCase`, so a folder whose name differs only by case could match. I'll switch it to `Ordinal`. When paths are rewritten after a move, the key node is probably being prefixed a second time, so I'll skip it when `node == data.Key`.

The test should pin down that "Rook Endgames" now appears as a cloned row after Knights Courses, shows up exactly once in the move popup, and opens to the path "/ Rook Endgames".